The convert-downloaded-data choice goes wrong in two places. First, the check for other unconverted data in the data folder (.ds, .txt and .aws files) keys on the VHF transmitter type. Argos users who have older data lying in the folder are therefore never offered the choice to convert all new data. Second, when only one option would be shown, the dialog silently answers "all downloaded files", even when the user picked a single file or only one file was downloaded. The dialog should make the right choice for Argos and Globalstar, and return the single file in that case.

Right now the constructor decides whether to offer "all new data in the folder" by scanning the data folder. It looks for .ds files, and for .aws files whose extension is exactly that long, only when txType is TxParametersType.Vhf. It scans .txt files for Vhf or Globalstar. Those file kinds belong to Argos downloads, so the Vhf test is the wrong type. An Argos download with, say, an older .ds beside it leaves otherNewerFiles false, and the extra link never appears. I am replacing Vhf with Argos in all three checks. I am keeping the existing short-circuit, where each scan only runs while nothing has been found yet, so the first match still skips the later directory scans.

The other problem is the shortcut when buttonCount is 1. The dialog is not shown, and convertResult is hard-coded to AllDownloadedFiles. That is only right when the single option really is the whole set of downloads. If the user chose a specific file (selectedFile is non-empty), or exactly one file was downloaded, the only sensible answer is SelectedFile. I could add a separate button-visibility flag for this, but the condition can be read straight from selectedFile and downloadedFiles. So I am choosing between SelectedFile and AllDownloadedFiles with that condition and leaving the rest of the button logic alone. The summary on convertEntireFolderLink_LinkClicked mentions what the constructor presets when only one option shows, so I will reword it to match. I still need to look at how callers handle SelectedFile when selectedFile is empty but a single file was downloaded. They probably take downloadedFiles[0], but I should confirm.

I am also dropping usings the form does not need: Zennetia.UsbComm, MailBee, the web services API, ServiceReference and Zennetia.Tdc.Fcc. This is probably so the form builds in a test project without those libraries. Tests should cover two cases. First, a single Globalstar .gdf with no other data returns SelectedFile without the dialog opening. Second, two .aws files for Argos with an older .ds in the same folder show the convert-downloaded-files link, and clicking it returns the result tied to that link.